The understand window no longer builds against the current shared enums. It still refers to the soul-stone prize type and the item-update window message by names that have been replaced. That breaks compilation together with several other windows that use their own outdated names. The window should keep behaving exactly as it does now: when ingots run short it falls back to soul stones, it shows the soul-stone hint, and it refreshes whenever the player's items change. It just needs to build against the current definitions, which matters because the whole client fails to compile until every stale reference is gone.

Right now the window uses PrizeType.PRIZE_SOULSTONE in two places. One is the cost check: when ingots are short, it switches to the last cost item and fires onCostTypeChanged. The other is the costType setter, which starts the lblNpcTip tween when the cost type moves from ingot to soul stone. It also registers and unregisters OnUpdateItem on WinMsgType.UpdateItem. Other windows show that the item-update message has been unified. ShoperAppearWindow used UPDATEITEM, ActivityCrystalDraw used WinMsgType_CrystalDrawResult, EquipRedEquipWindow used PLAYER_ITEMS_UPDATE, and SpecialDivinationWindow used UPDATE_GODMARK_DIVINATION. All of them now use UpdateUniformItem. PrizeType members are moving to new names too, such as Equip, Crystal and Cardchip. So this file needs SoulStone and UpdateUniformItem.

PRIZE_INGOT stays as it is here. I'm only renaming what I have evidence for, and whether the ingot member was renamed still needs a look against the enum. I'm also dropping the `using Config;` directive. ShoperAppearWindow and ActivityCrystalDraw add `using ProtoEnum = core.ProtoEnum;`, probably so ProtoEnum resolves unambiguously now that core exposes it, as the qualified core.ProtoEnum.GeneralErrorResult in SpecialDivinationWindow suggests. I'll add the same alias so this file stays consistent with those two. I need to confirm nothing else in this file still depends on the Config namespace.

The register and unregister calls must use the same message type. If they differ, the handler leaks after the window closes or is never removed. Both OnPreOpen and its matching close path change together.

I could alias the old names in the enum instead, but that leaves two names for one value and hides which windows have moved over. Updating the callers directly matches what the other windows do.

A test should pin down three things. With insufficient ingots, onCostTypeChanged receives the soul-stone type and the tip tween plays. An UpdateUniformItem broadcast reaches OnUpdateItem while the window is open. After close, that broadcast no longer reaches it. The remaining files that reference the old enum names also need checking before the build is green.